The TransactionDetail model in RT2_5.Models does not match the database schema it maps. Several columns that can hold no value in the database are typed as plain long: ManagerOverrideId, BundleId and CouponId. UOMUsed is declared as a string but holds a yes/no flag. BundleGUID is declared as a Guid but the column holds text. Because of these mismatches, rows cannot be read or written faithfully, for example when a detail line has no coupon or bundle. The model's column types should match the actual schema so transaction details load and save correctly.

TransactionDetailDataRow declares each column twice. One place is a static EntityColumn that carries the CLR type. The other is a virtual property that calls GetColumnValue<T> and SetColumnValue. These two declarations have to agree, and both have to agree with what the database column really stores. Right now ManagerOverrideIdEntityColumn, BundleIdEntityColumn and CouponIdEntityColumn are typed as long. UOMUsedEntityColumn is typed as string and BundleGUIDEntityColumn as Guid. The schema holds something else: the three id columns are optional references, UOMUsed is a flag, and BundleGUID is stored as text.

The cause is plain drift between the schema and the model. A detail line that has no manager override, no bundle and no coupon needs to store nothing in those fields. A non-nullable long cannot represent that. At best the reader turns it into zero, which looks like a real id. At worst GetColumnValue<long> fails on a DBNull. SerialNumberId in this same class is already declared as long?, so that is the established way to express an optional foreign key. I'll use the same form for ManagerOverrideId, BundleId and CouponId. PromotionId stays long. I have no evidence that its column is nullable, and I don't want to change types on a guess.

For UOMUsed the schema says bool, so both the EntityColumn type and the property become bool, matching the other flags like IsFlashItem and IsGiftItem. For BundleGUID I'm making the model a string rather than keeping Guid. The column holds text, and a Guid property would force a parse on every read and reject anything that is not well-formed. I could keep Guid and convert in the accessor instead. But nothing else in the model does conversion in accessors, and other models are being corrected the same way at the same time: ASPDNSF_Variant and Api2Cart_Variant switch WebVariantGUID to string. So string matches the storage and the neighbouring code. In every case I change the EntityColumn and the property together. If the property said long? while the EntityColumn still said long, the DataTable column type and the accessor would disagree.

The main edge cases are nulls and the UOMUsed flag. With long? a missing coupon reads back as null instead of zero. Any consumer that tested CouponId == 0 or BundleId == 0 to mean "none" probably needs to test for null instead. Existing UOMUsed data has to convert cleanly to a boolean. BundleGUID as a string can now be null or empty, and callers that used to get Guid.Empty will see that instead.

Changing public property types breaks callers at compile time, which is useful: it shows me every place to fix. I still need to check the code that builds bundles, which probably assigns a Guid to BundleGUID and will now need a ToString or a stored string. I also need to check code that does arithmetic or comparisons on ManagerOverrideId, BundleId and CouponId, and anything that treated UOMUsed as text. Reporting and sync code that reads these rows may also need a look, along with any typed DataSet schema or generated table definitions that mirror these column types.

Tests should do a round trip for a transaction detail row with the three optional ids left empty and confirm they come back as null. They should round trip one with each id set and confirm the values survive. They should check that UOMUsed reads and writes as true and false. Finally, they should check that a BundleGUID string is stored and returned unchanged, including the empty case.